In the HUD tutorial label code, some localization keys are built by appending the count with an explicit ToString() call, while the Slide case appends it directly. This is inconsistent and noisy. The key-building should read the same way in every case, with the same keys produced.

In the topic switch, the Jump and DoubleJump cases build the key as "jiaochengmo_jump" plus jumpmount.ToString(), and Sword uses "jiaochengmo_attack" plus attackmount.ToString(). Slide already does "jiaochengmo_slide" plus slidemount with no call. In C#, concatenating a string with a value converts the value to its string form, so the explicit ToString() adds nothing. I plan to drop it so all cases match the Slide form. I am not switching to string.Format or interpolation, because plain concatenation is already the file's pattern.

For a numeric count the resulting key text is the same. The one difference is a null reference: ToString() on null throws, while concatenation treats it as empty. If these counts are value types, as is probably the case, that cannot happen. Their declarations still need a check. Nothing else in the file depends on this. A simple check is to confirm that each topic still resolves to the same localized string for a few counts.